The custom file export contract does not cover everything the export helper relies on. The key id, system arguments, format id and file creation are not reachable through it, so callers must hold the concrete base class. Every export should be drivable through the contract alone.

BaseCustomFileExport already declares that it implements ICustomFileExport. Today only FileStream and Ids are tied to the contract. SysArgs and KeyId are read-only properties, CustomFileFormatId is a protected property, and CreateFile is a public function, but none of the four is bound to an interface member. The contract needs them, so each one must be mapped with an Implements clause.

I keep the existing access levels rather than widening them. VB allows a Protected or Protected Friend member to implement an interface member, so these members are reachable through an interface reference but stay hidden on the class itself. CreateFile keeps its current behaviour: it stays Pass for file types other than 1 and 2, and leaves FileStream unset in that case. The contract also lists EmailContentType, GetFileName, GetFileData, CreateCsvFile, CreateExcelFile, CompleteExport and FormatColumnValue. Those still need checking for matching Implements clauses and signatures, or the class will not compile. A test should call CreateFile through an interface reference and check that FileStream is filled for types 1 and 2 and stays Nothing otherwise.